The class pickers can now sit in a widget's search mask as well as in their own window. Hosted that way, they ignore the picker settings the widget's menu context asks for. Month items, the merge option, whether a merge draws on the portfolio, whether merge starts checked and the trading-time filter all stay at their defaults, so the mask picker can behave differently from the same widget's standalone picker. Each widget that hosts a picker should be able to set these options for that picker alone, without affecting pickers in other windows.

Today the picker view listens for a few message groups keyed by the hash code of its own window. These cover switching into product-selector window mode, choosing symbol selection, filtering exchange symbol types and showing "select all". That fits the standalone picker window. A picker placed in an MDI widget's mask region, though, is tied to the widget through SetMdiWindow, and that method only stores the reference. Nothing listens on the widget's side, so the widget has no way to pass on its menu-context flags.

The widget knows its own MDI window, not whatever window the picker resolves on load. So the new groups should be keyed by mdiWindow.GetHashCode(). There are five: EnableSymbolPickerShowMonth_, EnableSymbolPickerMerge_, SymbolPickerMergePortfolio_, CheckSymbolPickerMerge_ and SymbolPickerFilterByTradableTime_. The intended protocol is that the widget sends its flags right after SetMdiWindow. That means I have to register inside SetMdiWindow itself, because waiting for Loaded could miss the message. Unloaded calls Func.UnRegisterAllMessage, so Loaded must register again too, or a picker that is unloaded and reloaded goes deaf. I'll put the group list in one small helper called from both places. It does nothing while mdiWindow is null, which covers the standalone window case.

Handling goes in OnFrameworkMessageEx next to the existing bool and list branches, each matched by group prefix and payload type. Show-month sets viewModel.ShowMonth and then calls ShowMonthItem, so the tree refreshes rather than only flipping a field. Merge-enable maps to VisibilityMerge as Visible or Collapsed. Portfolio maps to MergeUseProtfolio, which keeps the existing spelling. Merge-checked maps to IsMerge and tradable-time maps to FilterByTradableTime. None of these groups starts with SwitchProductSelectorWindowMode_, so they fall through to the existing early return and the window-mode setup stays untouched.

One edge case is that on load, with mdiWindow already set, registration runs a second time. I still need to check whether Func.RegisterMessage ignores duplicates. If it does not, a message could be handled twice. Every handler here just assigns a value, so a double delivery would be harmless apart from ShowMonthItem running twice. Another open point is whether the property setters raise change notifications, so the mask updates on screen; that needs a look in the view model. Related changes elsewhere include the module registering the class pickers against the MenuGroupItems mask regions, and the pickers' selection events moving to the AddNewTab channel. The widgets also have to actually send these flags, and I should check that each one does.

A test should pin down that each of the five groups, sent with a bool under the MDI window's hash, sets the matching view-model property. For the show-month group it should also check that the month items refresh. The same group under a different window's hash should change nothing. A message sent straight after SetMdiWindow, before Loaded, must still be received. After an unload and reload, the flags must still arrive.